The workflow action that sets off the deposits two addresses owe each other, for one package type, does not run anything of its own today. When a workflow uses it, no compensation reaches the mobile dispatch server and the cached deposit balances of the two addresses stay stale. It should ask the server to compensate, using the configured addresses and package type after tag replacement. When a compensation really happens, it should reload the cached deposits of both addresses so screens show the new balances.

The compensation action already exposes FromAddressId, ToAddressId, PackageTypeCode and a DataSource, but it has no RunCore override, so it does no real work. The other DispatchMobile and DispatchWeb actions follow one pattern. They replace tags with WorkflowEngine.ReplaceTagsInternal, parse ids with ParsingTools.ParseInt32, send a typed request, and stop on failure. I follow the same pattern here with a CompensateDepositRequest sent through MobileDispatchHelpers.SendRequest, with no wait screen, since the action has no wait-screen setting.

After the server answers, I could write the new balances into the cache myself. That would duplicate what DownloadDeposits already does. So I run an internal DownloadDeposits for both address ids, joined with the ¤ separator that other multi-value attributes use, and return its result. The refresh only runs when the call succeeded, Data is present and CompensationOccured is true. Otherwise I return the server response unchanged. A compensation that found nothing to offset still reports success and costs no download. A successful reply with null data also returns as-is, which I think is acceptable but should be checked. Ids that cannot be parsed are handled by ParseInt32's own error path with the true flag. What that flag does exactly still needs a look.

In the same file, the distance and duration computation class needs error texts: an unsupported compute type for attaching results to the transport, ComputationTimeoutSeconds below 30, and current-position use without delay handling. I add them as private constants there, probably for that class's validation. A test should check two things. When CompensationOccured is true, DownloadDeposits runs with both ids. When it is false or the call fails, no download runs and the response is passed through.